The radio link class cannot be used at the moment. Its static setup treats the stored IV string as Base64 text, but that string is not Base64, so the first touch of the class throws and every read, write and handshake with the radio fails. The class also no longer builds against the members it calls on the port, the address helpers, the target and the timing settings. I want the class to load cleanly, set a valid 16-byte IV, and compile against those members as they are named now, so that programming a radio works again end to end.

Right now the static constructor of DeviceLink sets m_AES.IV from Convert.FromBase64String applied to ControlNames.Lookup(1615110611). The token behind that lookup is not Base64, so the conversion throws a FormatException. Because this happens in a static constructor, the runtime wraps it in a type initialization failure, and from then on every member of DeviceLink throws for the rest of the process. That makes one bad line fatal to the whole link layer, not just to encryption.

I do not want to read or reinterpret the token itself. All the cipher needs is 16 stable bytes for the IV, derived the same way every run. Taking the MD5 hash of the token's ASCII bytes gives exactly 16 bytes, which is the AES block size, so the IV setter accepts it without padding or trimming. The class already has an m_MD5 instance next to m_AES, and it already uses Encoding.ASCII elsewhere, so this needs no new fields or imports. I still need to check that m_MD5 is initialised before the static constructor body runs. Field initialisers run first, so it should be. I could instead leave the Base64 call inside a try/catch with a fallback IV, but that would quietly pick a different IV and hide the real issue. Hashing is deterministic and cannot throw on any string. I'll put a short comment on the line saying the token is hashed rather than decoded, so nobody puts FromBase64String back.

The other breakages are calls that no longer match their targets. The open routine calls port.Open() and then returns true unconditionally. The port type now reports success from Connect(), so I will return that result directly. Any failure then surfaces as false instead of a hard-coded true, and the existing catch still covers exceptions.

In the handshake, the list of manufacturer address pairs is built from AddressFactory.First() through Fourth(). The factory now exposes GetFirstAddress() through GetFourthAddress(), returning AddressPair values for 0x0401/0x0801 up to 0x0404/0x0804. The order stays the same, so the ProductModel built from it keeps the same pairs in the same positions. In the config read, the KI string is applied through target.GetIdentity().Update. That accessor is now GetDeviceConfig(), and I keep the same empty-string fallback before the call.

The six batching loops compare their counter against GlobalSettings.Timing members named DigitalRedAlertBatch, DigitalAddressBatch, RxGroupBatch, ZoneBatch, ChannelBatch and ScanBatch. Those are now exposed as FirstDelay through SixthDelay, in that order. I will map each loop to its counterpart by position and keep the >= comparison, so a packet is still flushed once the count reaches the threshold. Before I change them, I still need to confirm that the values behind the new names are the same batch sizes, because a swapped mapping would change packet sizes without any compile error.

For tests, the most useful check is that touching DeviceLink no longer throws, and that m_AES.IV is 16 bytes and equals the MD5 of the looked-up token, the same on every run. I also want a round trip: data encrypted and then decrypted through the class comes back unchanged. For the open path, a port whose Connect returns false should make the open routine return false. The handshake should produce the four address pairs in the expected order. Each batched writer should emit a packet exactly when the count first reaches its configured threshold.